The naming in the message handlers is misleading. The value returned by the base ReceiveMSG is called a start index, and the variable passed by reference is also called startIdx even though it receives the command ID. Readers confuse the two. Names and comments should say what each value really is, across all entity classes, with no change in behavior.

In CLR_AP_Pic, ReceiveMSG stores the result of base.ReceiveMSG in a local named startIdx, returns it when it is zero or below, and compares msgCmdID against 110. The comments call that result the "base start index." MSG_Manager_ReceiveMsgEvent declares its own startIdx and passes it by ref, but the parameter it fills is msgCmdID. So one name stands for two different things. I rename the returned value to rst and the handler's local to CmdID. The comments now say "base result" rather than claim it is an index. I am not checking here what the base really returns, so this is the more honest wording.

The rename has to be consistent across siblings. CLR_AP_Bot has the same pattern, with command 130 and the same handler. CLR_AP_Cam and CLR_Bot have the handler too, and CLR_Bot's local is named indOfset. All of them move to CmdID. Control flow, return values, and the 110/130 checks stay the same. That includes Pic returning rst on the handled path while Bot returns 0. No new test is needed, and existing behavior should simply hold.